The timestamp kind enum only offers generic names such as ExtendedType1 and ExtendedType2, which do not say which timestamp is meant. Callers want descriptive names that map onto the existing kinds, so their code reads clearly. Existing values must keep their numbers and behaviour.

The enum now lists Signature, Archive, ExtendedType1, ExtendedType2 and XAdESUnsigned. Callers cannot tell from a name like ExtendedType1 what it covers. I do not want to rename or renumber anything, because existing code and any stored numbers rely on those members. So I add alias members that are set explicitly to the existing ones, placed after XAdESUnsigned, which needs a trailing comma. The explicit assignments keep every current numeric value as it is. The doc comments say which member each alias matches. Two of the aliases point to ExtendedType1.

Aliases have known side effects. Enum.GetNames returns more names than there are distinct values. ToString on a shared value may give either name. A switch cannot have a case for both an alias and its original. I probably need to check any code that iterates the enum's values or turns them into text. Tests should check that each alias equals its target, that the original members keep their numbers, and that parsing each new name returns the expected value.